The community maps list in the main menu scene is built with only a bare page-info text, and its next and previous page arrows are wired by hand. The sandbox scene already builds the same page controls a tidier way, but only it can use that code. Both scenes should build paged lists the same way, from shared scene-building code.

SandboxScene has its own static helpers: a ui<T> that adds a component to a new child, a text that makes a Text with a value, and a pageControls that creates a PageInfo text plus NextPage and PreviousPage buttons with their click listeners. MainMenuScene cannot use them. It calls text(list.transform, "PageInfo") and then adds each arrow button with child(...).AddComponent<Button>(), so the same pattern appears twice. I'll move ui, text and pageControls into the static Scenes class, next to child and inactive, so every scene builder can reach them. I'll keep the same signatures, out parameters included, so the sandbox callers probably need no change if they resolve these names through Scenes. I need to check that they do. The main menu then gets its info text and both arrows from one call.

One thing changes in the main menu: NoSubscriptionsMessage used to be created between PageInfo and the arrows, and now it comes after all three. A test should confirm that the list still has PageInfo, NextPage and PreviousPage, that those buttons call loadNextPage and loadPreviousPage, and that communityMaps.pageInfo is still set.